The fake code document the IDE tests use cannot stand in for the editor when a command edits a file through several edit points at once. Today a point stays at its old offset when text is inserted or deleted before it through another point, so it ends up in the wrong place. Asking a point which code element it lies in also throws. The license command test needs both to behave as in the editor: it should follow the command adding the initializer and the chosen license code to Main, and check the resulting text.

FakeText holds one StringBuilder, and each FakePoint is just an offset into it. When a point inserts, it writes into the shared buffer and advances only its own offset. When it deletes, it removes the range and moves only itself to the start of that range. Any other point over the same text keeps its number, so once text changes ahead of it, it points at different characters. In the editor every EditPoint moves with the buffer. Code that keeps one point on a method body while it writes through another works in the IDE but breaks against this fake. FakePoint.get_CodeElement also throws NotImplementedException, so code that asks which element a point lies in cannot run at all.

The license command test is the one that needs this. It opens the add-license dialog, builds a project with an undo context and a file made by the template, and expects the initializer call and the chosen codes to end up in Main. That path probably holds several points at once and looks up the enclosing element, so the fake has to act like a shared buffer.

I want the buffer to own the points. FakeText keeps a list of every FakePoint made over it, and the FakePoint constructor registers itself. That covers CreateEditPoint, Point and the end point FindPattern returns, since all of them go through the constructor. Insert and delete move into FakeText, and the points forward to them. Insert takes the inserting point so it can skip it; that point keeps its own pos += length. Every other point with an offset strictly greater than the insertion offset moves by the length. A point sitting exactly at the insertion offset stays in front of the new text. I think that is the common editor behaviour, but a test that counts on the other side would show it. Delete gets an ordered start and end. Points past the end move back by the length, and points inside the range or at its end collapse to the start. The deleting point goes through the same rule, so its old explicit reset is no longer needed. A small internal Pos property lets FakeText change offsets without exposing the field more widely.

The alternative would be to recompute offsets from line and column, or to have each test rebuild its points by hand. That pushes fake-specific care into every caller and hides exactly the bugs the test should catch. Tracking in one place keeps the fake honest. The list only grows, but a FakeText lives for a single test, so that does not matter.

For the code element I add a public Element field on FakeText that a test sets, and get_CodeElement returns it whatever Scope is asked for. That is coarse, since every point reports the same element, but it is enough for a file with one method of interest. A test that needs different elements at different offsets would have to extend it. The shared CodeFile helper moving into the Dte class fits this: the license test can build its file from a FakeText the same way the using-statement tests do.

A test should check that inserting through one point moves a second point that lies after it and leaves one before it alone. It should check that deleting a range pulls a later point back and collapses a point inside the range to its start. It should also check that get_CodeElement returns whatever Element was set. The existing using-directive tests should still produce the same text through the new paths.